When the connection switches to SSL, the certificate the peer presents is accepted no matter who signed it, so any endpoint can complete the handshake in place of the expected device. The handshake should accept the peer's certificate only when it is signed by a known issuer certificate that the caller supplies alongside the client certificates. A certificate signed by any other key should make the handshake fail.

Today `EnableSsl` builds a `SslClientStream` with client and private-key selection delegates, and the remote check `IsRemoteCertificateValid` is a static method that returns true unconditionally. The `certificateErrors` array exists, but I won't rely on it. The device's certificate is issued by a pairing-specific issuer, not a system trust root, so chain-building errors would probably appear for every legitimate peer. What I actually need is to check that the presented certificate's signature verifies against the expected issuer's public key. BouncyCastle can do that directly. I convert the .NET certificate with `DotNetUtilities.FromX509Certificate` and call `Verify(issuerCertificate.GetPublicKey())`, which throws on a mismatch. I map a `GeneralSecurityException` to false, which should cover the invalid-key and signature exception types, though I should confirm that.

The callback now needs instance state, so `IsRemoteCertificateValid` stops being static. `EnableSsl` takes the issuer as a new parameter and stores it in a field before the stream is created. Every caller of `EnableSsl` has to be updated to pass the right issuer certificate, probably the root certificate from the pairing record, and those call sites still need a look. A null issuer would end in a NullReferenceException inside the callback rather than a clean rejection, so callers must always supply one. A test should do a handshake with a peer certificate signed by the issuer and expect success. It should then use one signed by an unrelated key and expect `IsRemoteCertificateValid` to return false and the connection to fail.